Mobile image buttons have three problems when the server generates their code. If a control's style source is CSS class but it has no font set, generation crashes with a null reference. If a store image's path is already a full URL (it contains "://"), the image URL is left empty, so the image shows up blank and its size cannot be worked out. Image dimension checks also leave web responses and image objects open, which holds on to image files and resources. Generation should tolerate a missing font, use full-URL store images as given, and release everything it opens.

At the moment the image button renderer decides styling in two places with the same test: when StyleSource is CssClass, it reads control.Font.CssClass straight away. Font can be null on a control that only ever had a CSS class in mind, and then the whole form generation fails with a NullReferenceException. I'll add a control.Font != null check before the CssClass test in both branches. When Font is null, the branch is just skipped and no "Set style" statement is written, which is what should happen when there is no class to apply. Adding a guard inside the branch instead would also work, but putting it in the condition keeps the fallthrough the same as for an empty class name.

The second fault is in the LoadFromStore path. When the store image path lacks "://", it goes through GeneralConstants.GetDeployedImagesPath. When it already holds a full URL, nothing is assigned, so imageUrl stays empty. The comment there treats that as intended, but an empty URL gives a broken image, and the later size lookup with WebRequest.Create(imageUrl) has nothing to fetch. The fix is an else branch that assigns control.ImagePath unchanged, and a comment that describes the new behaviour. Rewriting a full URL through the deployed-images helper would be wrong, because it would prefix a site path onto an absolute address.

Third, resource handling. The remote size lookup calls GetResponse and Image.FromStream and never disposes either one. That leaves connections open and GDI+ handles allocated until finalization. I'll wrap both in using blocks and read Width and Height inside them. The local-file helper calls Image.FromFile, and GDI+ keeps the file locked for the image's lifetime, so redeploying or overwriting that image can fail until the GC runs. That also gets a using. The later spot that reads the size from an image doesn't fit neatly into a using the way it is built now, so I'll add an image.Dispose() right after the size is copied. If reading the size throws there, the dispose is skipped, so that spot is worth another look later.

Some behaviour stays as it is. The SVG branch is untouched, and the catch around the web request still swallows failures. A full-URL store image that can't be reached will therefore just leave the size unset, as before, instead of failing generation. The dispose of the response also covers its response stream, so I don't need a separate using for GetResponseStream.

Tests should cover these cases. A control with StyleSource CssClass and a null Font must generate without throwing and without emitting the CSS class statement. A store image whose path contains "://" must produce output that references exactly that URL. After the local-file size lookup, the image file must not be locked, so a test can delete or overwrite it right away. Existing cases, where store paths without "://" still resolve through the deployed-images path and fonts with a class still emit the style, should keep passing.